Under Mono, the rich text editor's toolbar and the panel that holds it at the top of the control keep resizing each other without end. The editor should lay out once and stay still, and the other control with the same toolbar panel should behave the same way.

Right now InitializeToolBar builds panToolBar, docks it to the top, sets its Height to 24 and adds _toolBar into it. The editor's Fill panel takes whatever space is left. Mono's tool bar gives itself 26 pixels of height. Inside a 24-pixel holder, the docked tool bar and the panel probably keep pushing each other's size back and forth, so layout never settles. The simplest fix is to make the holder exactly the height Mono's tool bar wants, 26. I'm choosing that over sizing the panel from _toolBar's measured height at run time, because that would mean touching layout events and perhaps setting off the same loop.

The two comments that mention 24 pixels also need updating. One is the layout note above the Fill panel. The other is the holder-panel note, where I'll explain why the height has to be 26. The other control sets its own panToolBar.Height to 24 too, so I'll change it to 26 as well, with a comment pointing back to RichTextBoxEx. A test should build the control under Mono and check that the toolbar panel's height stays at 26 after layout, with no repeated resize events.